The factory data model covers only asset instances. The layers of a layout, with their colours, have no place in it, and neither do layouts placed inside another layout or a layout's floor. Other code needs to read a layout's layers and colours, and the placeholders for sublayouts and floors, through the model. It also needs the layout domain available from a FactoryModel through a method call and not only through the property.

Right now FactoryModel has only the LayoutDomain property. FactoryLayoutModel holds only AssetInstanceList. The new CAD-side LayerHandler turns a LayerTableRecord into a layer model holding a name and a colour, and it writes that colour back. The CAD-side handlers for sublayouts and floors also need model types to match. So I am adding FactoryLayerModel with LayerName and LayerColor, and a FactoryLayerList on the layout model that starts out as an empty list, the same way AssetInstanceList does. That way callers never get null. FactoryLayerColor lives in the AssetService.Objects namespace, so this file needs that using.

I am also adding empty FactorySublayoutInstanceModel and FactoryFloor classes as placeholders, since their handlers are empty too. GetLayoutModel() just returns LayoutDomain, so callers can use a method as well as the property. LayerColor can be null, and UpdateLayer already leaves the layer alone when it is. A test should check that FactoryLayerList starts out empty and not null. It should also check that GetLayoutModel returns the same instance as LayoutDomain.